In the date-time serialisation method, a local called `str` holds an XElement, not a string. The name misleads anyone reading the code, especially next to the comment that the result is an XML element string. Rename it so the name describes what it holds, and leave the behaviour exactly as it is.

The method builds an XElement named by ClassElementName. It contains the DateTime value and a "type" attribute set from Type.ToString(). It then returns that element's ToString(). The local is called `str`, which suggests it is already a string. It is actually the element object, and the string only exists once ToString is called on the return line. Renaming it to `element` makes the variable's type obvious. The comment saying the output is an XML element string, which CreateFromXmlString reads back, stays correct.

This is a pure rename. The constructor arguments, the attribute and the return expression all stay the same, so the output text cannot change. Nearby files get the same treatment of vague locals: `rn` becomes `relationNumber` and `parentDepth` becomes `depth`, with their logic untouched. No new test is needed. Any existing round-trip test through CreateFromXmlString should still pass unchanged.